The test helper that simulates the app going to the background or coming back dispatches OnApplicationPause itself by reflection. The engine host should own pause delivery instead, so tests exercise the same path the runtime uses. Then callbacks stay consistent with real behaviour.

Right now Play.AppPause walks every MonoBehaviour from Object.FindObjectsOfType. It looks up an instance OnApplicationPause(bool), public or non-public, and invokes it with the flag. Then it calls EngineHost.Step. That puts lifecycle dispatch inside a test helper. The helper can drift from how the host delivers other callbacks, for example in ordering, in which behaviours count as live, or in how an exception thrown from the callback surfaces. A reflective Invoke also wraps exceptions in TargetInvocationException.

I want to hand the job to the host with EngineHost.Pause(paused), keeping the following Step so a frame still runs after the event. That means EngineHost needs a Pause entry point that does the dispatch and probably also records the paused state. I still need to check that this fits the host's existing callback machinery. A test should pin down that a behaviour's OnApplicationPause receives true and then false, including a non-public method. It should also check that a frame runs after each call.